Several diagram shape classes in the UML diagrams assembly no longer resolve `Constraints.USEEXTRASPACE` unambiguously, because another `Constraints` type is also in scope. The project needs to build again, and the content area should keep taking the extra space when a shape is resized.

The shape constructor adds the stereotype, the name label, the expandable explanation shape and then `ContentShape` to `DefaultContainer`. It passes `new Constraints(Constraints.USEEXTRASPACE)` so that the content area absorbs the extra space. The bare name `Constraints` is probably ambiguous now, most likely because an imported namespace also defines a `Constraints` type. The same kind of clash with `Link` and with the `*Data` types is being handled elsewhere. I qualify the static member as `Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout.Constraints.USEEXTRASPACE` and leave the constructor call alone. That clears the error at this one spot, and I avoid adding a file-wide alias that could affect other uses of `Constraints` in the file.

Whether the unqualified `new Constraints(...)` still binds to the StackLayout type needs checking when I build. If it doesn't, it needs qualifying as well. The other shapes that use the same pattern, such as the image node shape and the activity shape, get the identical fix. The behaviour should stay the same: resizing grows `ContentShape`, not the name or stereotype. A layout check on resize would confirm that.